The missile upgrade screen's information panel should preview where the upgrade leaves the missile. For a new player's starting missile it should show the current level, the level after the upgrade, and the experience toward the next level. That preview needs checking and pinning in a test.

The upgrade test already picks the new player's missile, waits for the upgrade confirm button and checks that txt_expend_cash reads 400. It says nothing about missile_information_pan, so a wrong level or experience preview passes unnoticed. As I read the rules, the starting missile is level 1, holding 300 exp at rating 3. This upgrade then adds 200 exp, which goes toward level 2's requirement of 600. The panel should therefore show "1" in txt_level, "1" in txt_level_change and "200/600" in txt_exp_change. Probably the exp shown is the amount counted into the next level rather than a running total. I still need to confirm that against the exp table.

I'm asserting the panel text right after the cash check, before any server state is read. This pins exactly what the player sees before confirming. The level-change case matters because 200 exp does not cross a threshold, so the level must stay at 1. Missile exp is also touched elsewhere: a bag item that grants a missile should give it 200 exp. That path deserves its own assertion in the bag tests.